If a stop request for a named worker arrives after that worker's item has already finished, the thread pool stops running work: the next item queued is never picked up. A late stop for work that is already done should have no effect, and the pool should keep serving new items. Separately, the asset job should reject a task missing any one of its required parameters (IP range, job name or property) with its "bad parameters" error, and the tests should check all three.

In the worker loop, a thread with an empty queue increments m_idleThreads, calls Monitor.Wait(m_queue, m_idleTimeout) and decrements the count afterwards. A stop by thread name probably aborts that thread even when its item has already completed, because the name stays on the finished NASWorkItemInfo. A ThreadAbortException thrown inside the wait skips the decrement and kills the thread. The pool probably goes on counting an idle thread that no longer exists, so with a one-thread pool a later item waits forever. I need to check how StopThreadWithName finds and stops its thread.

One option is to make StopThreadWithName check whether the thread is still running that item before stopping it, but that check races with completion. A better fix is in the wait. Only an idle thread is blocked in Monitor.Wait, so an abort that lands there can only come from a stop that arrived too late. I catch ThreadAbortException around the wait and call Thread.ResetAbort. The decrement then runs, and the thread loops back to waiting. I start signalled as true so an interrupted wait does not look like an idle timeout and end the thread. Aborts during real work take the existing path.

The test builds the pool through its non-public constructor with what are probably a 60000 idle timeout and one thread. It runs one item, sleeps so the thread goes idle, stops it by name, queues a second item, and asserts the second item completes within 5 seconds. I am also turning the missing-range test into a theory that removes each of Keys.ASSET_DISCO_IPRANGE, ASSET_DISCO_JOBNAME and ASSET_DISCO_PROPERTY from an otherwise valid task. Each case expects a single response whose error starts with "NAAssetMgr Run: bad parameters".